The grid-hauling contract type definition can only be constructed through reflection. Other definition types are getting a direct, allocation-cheap way to be instantiated by the definition loader. This one should match them, so loading definitions stays consistent and does not depend on reflective construction.

Right now MyContractTypeGridHaulingDefinition is a plain class marked with MyDefinitionType, holding fields like DurationBaseTime, DurationTimePerMeter and GridPrefabs. Whatever builds definitions from object builders probably has to fall back on reflection, such as Activator.CreateInstance, to make one. The same gap is being closed across many definition classes, including the PvE bounty contract, faction station advert and stat definitions. So this class should follow the same convention and not be left as the odd one out.

I'll add a private nested activator that implements both IActivator and IActivator<MyContractTypeGridHaulingDefinition>. Each explicit CreateInstance simply calls new. That means importing VRage.Network. I'm keeping it nested and private so the public surface and the fields stay untouched. The parameterless constructor still has to exist, which it does implicitly.

How the loader discovers these activators still needs a look. A test should check that resolving this definition type yields a fresh instance of exactly this class through both the generic and non-generic paths.